Application identity data (application name, instance name, versions, build date) is being gathered under the `ApplicationInstance` type, so it is reached through that type rather than as a loose `ApplicationInfo` name. The startup code still refers to `ApplicationInfo` on its own and has to follow the new layout so that the project builds again. Startup behaviour must not change. Log file names, the pre-patch configuration backup name, the lock file text, warning captions, the licence summary and the fatal error details must come out exactly as they do today.

`StartupCommon` reads `ApplicationInfo` unqualified in several places. The fatal error text uses the build date, instance name and full version. The log file name is built from `ApplicationName` plus ".log", "_Maintenance.log" or "_Debug.log" depending on `startup_context.Mode`. The configuration backup is named "PriraTor_Pre" + `PatchVersion` + "_Backup.cfg". The lock file contents, the caption of the common-data-folder and folder-permission warnings, and the first entry of the licence summary all use `ApplicationInstanceName`. Each of these depends on `ApplicationInfo` resolving as a bare name in this file, which probably comes from a namespace import.

With `ApplicationInstance` now treated as a type that holds `ApplicationInfo`, that bare name no longer resolves here. The other files make the same move. One replaces `using PriraTor.Core.Common.ApplicationInstance;` with `using static PriraTor.Core.Common.ApplicationInstance;`. Another reaches `ApplicationInfo.ApplicationName` and `TempFolder` through the fully spelled-out `PriraTor.Core.Common.ApplicationInstance`. So every use in this file needs a path that goes through `ApplicationInstance`.

I could add a `using static` here as well, but I prefer to qualify each use as `ApplicationInstance.ApplicationInfo`. A static import brings every static member of the type into scope in a large file. Nearby files hint at the cost. After their imports change, `Environment.NewLine` has to be written as `System.Environment.NewLine`, and `Documents.` has to become `Core.Documents.`, probably because some new name shadows or conflicts with the old ones. This file already spells out `System.Environment` in full. Explicit qualification at about a dozen call sites keeps the reader sure which `ApplicationInfo` is meant, and it adds nothing new to name lookup for the rest of `StartupCommon`. It makes the lines longer, most of all the `building_date` interpolation, but that is acceptable.

The fix does not change any logic. The log file branches, the once-per-patch backup check, the lock call and the guard on the licence summary entries all stay as they are. Only the route to the same values changes. I will check that `ApplicationInstance` resolves to the intended type in this file's namespace context and not to a namespace or some other member of that name. If it does not, I need the fully qualified form used elsewhere. I also need to search the rest of the file for any unqualified `ApplicationInfo` I might miss, and for other members such as `TempFolder` that the file might reach the old way.

Other files still need their own follow-up: the static import swaps, the `System.Environment.NewLine` qualifications and the `Core.Documents` prefixes. Those are in hand alongside this one. Beyond that, the whole solution has to build cleanly so that no stale reference to the old namespace-style access survives anywhere.

A test should fix the outputs that come from these values. The log file name should be `ApplicationName` + ".log" in Tools mode, "_Maintenance.log" in Maintenance mode and "_Debug.log" otherwise. The backup destination should be "PriraTor_Pre" + `PatchVersion` + "_Backup.cfg". The lock file text should have the form "'<instance name>' as user '<user>'". The warning notifications should carry `ApplicationInstanceName` as their caption. If these match the values from `ApplicationInstance.ApplicationInfo`, the move has kept startup behaviour the same.